The guild test AnInvitedFriend_IsPromotedAndKicked_AndTheHeroLeaves is skipped on main. After the wave-7 merges, tapping the member row's promote item has no effect, so Bob never shows up as Bob:1. The test should run again and exercise promote, kick and leave against the current layout of the member menu, so that guild membership flows stay covered.

The skip reason says the promote item "takes no tap" on main but the test passes on its own branch. That points to the UI layout, not the game server. After tapping Bob's row at 360 480, the test taps 650 563 for "make officer" and 650 397 for "remove". The merged code probably builds the row menu differently, with its items placed higher: promote now sits at 650 480, level with the row, and remove at 650 314. The gap between those two stays the same, about 166 pixels, so the whole menu appears to have shifted up by one item height. I still need to check that against the current menu layout rather than trust the old numbers.

I am fixing the coordinates, not the menu, because this test is a screen-driven script with fixed positions and the menu itself behaves correctly. Once the numbers match, I remove the Skip. The existing waits still pin the outcome: the wait for Bob:1, the wait for action=0, and the last check that Bob is no longer in the roster line.